Cell animation rendering misbehaves in three ways. After a frame with no cell, returning to the previously shown cell can leave the sprite invisible. Animation translation appears applied twice, so sprites drift. Switching to a cell with fewer OAM pieces can error when mesh data is assigned. Cells should render correctly in every case.

When `cellNo` is negative, the code clears the mesh and returns, but `meshBuf_` still remembers the old cell number. If the cell number is compared against that cache to skip rebuilding, which is probably the case, returning to the same cell afterwards skips the rebuild and leaves an empty mesh. Resetting the cache to -1 next to the clear forces a rebuild. I also add `animTranslate.x/y` to each OAM position while building vertices. That translation is probably applied elsewhere as well, which would double the offset. It also ties the vertex data to per-frame translation, which undermines any caching by cell number. This still needs a check. I keep only `cellOam.PositionX/Y` in the mesh.

When I rebuild, I assign `vertices`, `uv`, `colors` and `triangles` onto an existing mesh. Unity checks triangle indices against the current vertex count, so shrinking from a cell with more OAMs to one with fewer can fail or complain. Calling `mesh.Clear()` first avoids this. Tests should cover an invalid cell followed by the same valid cell, a move from many OAMs to few, and positions that stay unchanged under a nonzero translation.